The end-of-game score count-up breaks on a score of zero. Its duration becomes zero, so the progress value is NaN or infinite and the count-up may never finish. The result screen must end cleanly for every score. Separately, leaving the result screen should not leave a back-key handler behind.

ScoreUpdate sets lerpTime to Mathf.Min(score, 80) * 0.025f. For a score of 0 that gives 0, and the progress is divided by lerpTime. So perc is NaN or infinite, and the loop ends only if its comparison happens to pass. Some players will end a run with zero points, so this case matters. I will clamp the point count to at least 1 with Mathf.Max(score, 1) before applying the cap of 80. The shortest count-up is then 0.025 s and the longest stays at 2 s. I prefer this to a special early exit for zero because the same loop still runs and still shows the final value. I will also update the comment.

In the teardown that removes ShowAdsButton and BackKeyDelegate, StartGameDelegate is never taken off PopupManager.Instance.ExistBackKeyDelegate. PopupManager lives across scenes, so the stale handler would probably fire on a later back press. I will unsubscribe it there as well. A test should check that ScoreUpdate finishes and shows 0 for a score of 0, and that large scores still take at most 2 s.